When the game language is Thai, localized pictures still load the English variant, even though jobs carry a Thai affix. Thai players should see Thai images when a Thai affix is present, falling back to English when it is empty, like the other languages.

In MultLanPicManager, sLanguageName starts as _Job.m_sEn, and a switch on LanguageCtrl.Instance._LanguageType replaces it with the per-language affix. Each case falls back to English if that affix is null or empty. There is no TH case, so Thai drops through to the English default. The comment even says so, noting that m_sTh exists but is not used. The fix is a TH case that follows the same pattern as JP and VN: use m_sTh unless it is empty, otherwise m_sEn. The comment then loses its Thai exception, and the general note that unlisted languages use English stays true.

I'm adding a case rather than changing the default branch. That keeps other unlisted languages on English, as the comment promises. I should check that LanguageType.TH is the enum member name and that Thai picture assets exist with that affix. Tests should pin Thai with a non-empty m_sTh resolving to the Thai name, Thai with an empty or null m_sTh resolving to English, and other languages staying unchanged.